Searching the built-in package feed by substring only returns the latest version of each matching package id. Some callers need every matching version instead, so they can see or choose older releases. The default behaviour of returning only the latest version must stay as it is.

Right now the repository's GetPackagesContaining opens a unit of work, builds a BuiltInPackageIndex and passes along searchTerm, skip, take and allowPreRelease. The index then calls LoadPackages with a hard-coded true in the position that collapses results to one latest row per id. Callers have no way to ask for all versions, so the fix goes through the whole chain: the repository interface, the repository, and the index. I'll add an optional listAllVersions defaulting to false at each level. The index passes !listAllVersions into that LoadPackages argument. Defaulting to false keeps every existing caller working as before. I'm not adding a separate method, because that would duplicate the unit-of-work wrapper.

With all versions included, take and the total count will probably count version rows, not distinct ids. Callers that want one entry per id can use PackageComparer.PackageId. Tests should check that the default still gives one row per id, and that setting the flag returns several versions of the same id along with a matching TotalCount.